When a master-apprentice contract is agreed ("Plan.Agree") and the contract has no active master, the notification listener throws and the apprentice gets no reminders at all. The apprentice should still be notified, and a contract missing a master or an apprentice should not break the listener.

Today the listener builds its list of people from masterList[0].Name and apprenticeList[0].Name. If the Master search with status 0 comes back empty, indexing throws. That happens before ClearWarnInfo and before any reminder is written, so nobody on the contract hears anything. I still want only the first master and the first apprentice notified. I don't want to change that rule, only to drop whichever side is missing. Taking at most one from each list and concatenating them keeps the order and the "first only" behaviour while tolerating empty lists. The other choice, bailing out early when a list is empty, would silently skip the apprentice, which is exactly the case I care about. This needs System.Linq in the listener.

The test should add an apprentice "sun" on a fresh contract with no master and publish Plan.Agree. The publish must succeed, and "sun" should then receive exactly the evaluation notice "师带徒评价". The training notice "参加师带徒培训" should not arrive, because that contract has no plan info. The existing wang/zhao assertions stay as they are.